A running game has no sector model today. Nothing draws the enemies of the space sector, and a unit killed in space leaves no wreckage. The game data should create the sector's model when a game starts and tear it down cleanly when the game ends, so that nothing lingers in the scene.

GameData's setup already creates the trash system and the GPU instancing manager for the local factory. Its teardown frees the instancing manager and nulls it before clearing the local planet and star. SpaceSector now has a model field, and KillEnemyFinally only adds wreckage when that field is non-null. Nothing ever assigns it, so no enemies are rendered and no wreckage is left. The model is a MonoBehaviour-style component. I create it on a new "Sector Model" GameObject right after the instancing manager, then call Init with the game data. The sector's audio is made by the sector itself, but the model needs a scene object, which is probably why its creation belongs with the game data.

On teardown I guard against both a null spaceSector and a null model. The sector may already be gone, or setup may have failed partway. In that guarded case I call Free, destroy the GameObject and null the field. The test should check three things: after adding two lancers, the model's renderer for the lancer index holds two instances; after GameMain.End the model field is null and its object is destroyed; and a laser kill increments the wreckage cursor and records the enemy's model index and position.